The generic timeline-value node no longer builds: the track value lookup it relies on now sits in the runtime timeliner namespace and needs an explicit play mode. Update the node so it compiles again and keeps reading each track's value once, with no looping.

Today the node finds a track by its "Name" parameter and, if there is one, sets output.Value from currentTrack.GetValue(time.Value). If no track is found, the output is left alone. The imports still point at SeldaVik.Core.Model.Timeliner.Evaluators and SeldaVik.Core.Model.Timeliner.Curves. The evaluation API has probably moved to SeldaVik.Runtime.Timeliner, and GetValue now takes a PlayMode argument. So I swap those two usings for the runtime one and keep SeldaVik.Core.Model.Timeliner for the track model.

I pass PlayMode.Once. It comes closest to the old single-argument call, which had no idea of looping, so times past the end probably keep giving the last value as before. I could add a pin that lets users pick the play mode, but that would change the node's interface, and that is beyond getting it to compile. The null-track branch stays as it is. A test should check that a time inside the track returns the sampled value, that a time past the end matches the old behaviour, and that a missing track leaves the output unchanged.